The OPC client code that reads the state block of device 65534 is hard to follow because the buffers and parameters that carry it have opaque names: the notify delegate takes `_RRword`, and the local byte buffers are called `drrword` and `rrword`. Nothing tells a reader that these hold the machine's state bytes. Rename them so they describe what they carry, and keep behaviour exactly as it is. Copies, lengths and return values must not change.

Today the state block is read in two places in this file. In the callback path, the value is copied into a byte array `drrword` of length `Dbw2Getlength`, then widened into `Int32[] machine_state` and passed to `_notifyer`. In `SyncReadAllItems`, the same byte array is built and returned. The caller in the device-state code stores that result in `rrword`, null-checks it and copies it into `machine_state`. The public delegate `WimFrmNotify` names its parameter `_RRword`. Its summary already says it receives the state block as Int32 values, so the name adds nothing and, if anything, misleads. I'll use `stateBytes` for the byte buffers in both files and `states` for the delegate parameter. That way the same data has the same name wherever it travels. The alternative is to rename only the delegate, but that would leave the helper and its caller still mismatched.

While I'm here, I'll drop the redundant `(Array)` cast on the byte buffer in the second `Array.Copy`. A `byte[]` is already an `Array`, so nothing changes. The cast on `values[0].Value` has to stay, because that value comes in untyped. The delegate parameter rename doesn't break subscribers, since C# binds handlers by signature, not by parameter name. Tests should confirm that the notified Int32 array and the returned byte array keep the same length and contents, and that a null read still produces the error path.